The layout test that opens option dialogs and checks that every child control fits inside its parent and does not overlap its neighbours covers only the barcode dialog. The other OCR format editors — character grouping, group format, variable-length format and its element editor, the generic format dialog, and the rows voucher format — are never checked, so layout regressions in them go unnoticed. The test should cover all of these dialogs and still run unattended without hanging.

Today the theory has a single case, "Barcode". It builds FormOptionBarcode with an empty OcrBarcode, shows it, pumps messages with Application.DoEvents, walks the children with CheckChildren, and then calls form.Close() inside a using block. To widen coverage I add entries to the Dialogs dictionary and matching InlineData rows. Each factory has to give the dialog the minimum state its load code probably expects: an empty OcrGroup plus empty VoucherFormat and RowsFormat arrays for FormOptionCharGrouping, empty EnabledChars and a group name for FormGroupFormat, an empty OcrVariableLength for FormOptionVariableLength, and an element with empty arrays and small bounds for FormVariableLengthEdit. FormVoucherFormat takes DecoderType.OCR_ROWS, which means importing the Ixtetro.SDK.Ocr and simulator namespaces. Which properties each form really reads on load still needs a check against the form code.

The awkward part is closing. The format editors appear to validate their content in FormClosing, and an empty format would fail that validation and raise a message box, which blocks an unattended test run. Rather than fill every dialog with valid data or add a test-only switch to skip validation, I drop the explicit Close and let the using block's Dispose tear the window down, which I expect to skip FormClosing. I leave a comment saying why, so nobody puts Close back.

The test has to show that each of the seven dialogs loads with empty data, lays out its children without overflow or overlap, and gets disposed without any modal prompt.